Resizing a loaded image leaks memory. The full-size decoded bitmap is kept alive after the resized copy is made, and this happens every time a full-HD image or helper picture is set up. The intermediate bitmap should be released once it has been resized, so large pictures stop piling up native memory.

In the full-HD image control, the property-changed handler calls SKBitmap.Decode on the stream and chains Resize straight onto the result. It stores only the resized bitmap in self._bitmap. The decoded SKBitmap is never referenced again and never disposed, so its native pixel buffer waits for the finalizer. For a full-resolution photo that is a large block of memory, and it is wasted on every image change. The same decode-then-resize chain appears in the picture helper, and the bitmap wrapper replaces _bitmap with a resized copy without freeing the old one. I am fixing all of them together.

I put the decode in a using block so the source is freed as soon as Resize returns. The resized bitmap is a separate object, so disposing the source does not touch it. Decode can return null on a bad stream. A using block on null is harmless, but Resize on null still throws, just as it does now. Whether the old _bitmap should also be disposed when a new image is assigned still needs a look. A test should check that the decoded bitmap is disposed and that the resized one is still drawable.